Player and reward tuning numbers are hardcoded as bare literals across gameplay scripts. The boss energy-orb payout appears in more than one place, in the ShipBurster death and in the generic boss explosion. Balancing means hunting down duplicates and risks them drifting apart. The values should live in one central place that designers can adjust.

When the ShipBurster dies, it spawns a ring of energy orbs by calling SpawnEnergyOrbsInACircle(15, 140, …) on RunnerStage. RunnerStage.BossExplode makes the same call with the same two literals. Many other values are loose numbers too: the heart's energy bonus, fuel per orb, the base invulnerability duration, the Bringer of Mayhem zap energy, the orbiter spin rate, the critical, back-slash and module damage multipliers, and the post-boost invulnerability. Nothing ties the two boss orb calls together, so tuning one can silently leave the other behind.

I am moving each value into the shared Constants class and replacing the literals with references such as Constants.EnergyOrbTotalFromBoss and Constants.Player.EnergyPerOrbNormal. This is plain data, so a static constants class fits better than serialized inspector fields on each script. The constants must keep today's numbers (15 orbs, 140 energy each, and so on) so that behaviour does not change.

A quick test should confirm that a ShipBurster kill and a generic boss explosion still drop the same number of orbs worth the same energy. EnergyPerOrbNormal suggests the normal orbs share that value, so those call sites probably need a look for consistency.